Master data loaded from CSV reads decimal numbers wrongly when the device's culture uses a comma as the decimal separator, as in German. Values like "1.5" in double, float or decimal columns have to load the same whatever the locale, because the data files are shared.

In MasterBase, the code that sets a property from a CSV cell parses double, float and decimal values with double.Parse(value), float.Parse(value) and decimal.Parse(value). With no format provider, each of these uses the current culture. Under de-DE the "." in "1.5" is not read as the decimal separator, so the cell either gives a wrong number or fails to parse. The CSV files always use "." no matter where they are authored or run, so parsing should use CultureInfo.InvariantCulture. That means passing the provider to each of the three Parse calls and adding the System.Globalization using. I am not changing the thread's culture instead, because that would affect the rest of the app.

The int and bool branches may need the same treatment. That still needs a look, though integers rarely depend on culture. The test should set CurrentCulture to de-DE, load a master containing "1.5" and "0.25" cells, and check that the rates come out as 1.5f and 0.25f. The test should then reset the culture so later tests are not affected. BigIntegerHelper.GetSmallNumScale formats a float with ToString(), so it has the same culture problem and should be pinned by the same kind of test.